The model time the client exchanges with an SRCP server carries the wrong day. The day number should be the Julian day of the model date, so that 19 December 2024 goes out as 2460664. Today it comes out three days off, so the server and other clients show a different date. Reading the time back must return the same date that was set.

TTimeStamp.Date counts days since 1 January of year 1. Both directions of the time device convert with the same constant: DoSetData adds 1721423 to FTimeDate.Date, and DoSetInfoData subtracts it from cmd.DevTime.Days. The two stay consistent with each other, so a value read back matches what was written. Against the Julian day scale, though, the result is three days low. The Julian day of 1 January of year 1 is 1721426, and that is the offset date 0 needs. I am keeping a single fixed offset in both methods rather than computing the Julian day separately, because the constant keeps the conversion symmetric and easy to check. I will also update the example in the comment: day number 1721427 now becomes date 1.

The time-of-day half of the conversion also needs a look. DoSetInfoData stores FTimeDate.Time in milliseconds, but TTimeStamp's constructor fills Time with ticks. I am changing that constructor to milliseconds too, so HelperClass.TimeStampToDateTime sees one unit, though that helper should still be checked against milliseconds. A test should set Date_Time to 19 December 2024 17:45:03 and expect "SET 0 TIME 2460664 17 45 3". It should also check that enabling the clock sends today's Julian day.